The screenshot save flow checks the save mode by comparing against the raw case number 1. If the cases of the save-mode union are ever reordered, this check silently means something else. The check should say plainly that it looks for the preset-folder mode.

At present, two places in the screenshot workflow test `settingsVewModel.SaveScreenShotMode.Value.Tag == 1`. The first is the save step, which writes to a timestamped file. The second is the earlier check that falls back to Ask when `SaveScreenFolderPath` no longer exists. The comment at the second site explains that the save step re-reads the mode so that the switch to Ask takes effect. Because both use a bare 1, the code depends on the declaration order of the union cases, and a reader cannot tell which case is meant.

I am replacing both checks with `IsPresetFolder`, the case test the F# union exposes. This fits the wider cleanup of tag literals, which elsewhere uses `Tags.Off`, `Tags.Line` and similar constants. A simple boolean check reads better here than a comparison against a tag constant. I am also updating the comment so it names PresetFolder. The behaviour stays the same as long as tag 1 really is PresetFolder, which I should confirm against the union declaration. A test should check that a missing preset folder leads to the stream branch, and that an existing one leads to `File.Create` on the generated filename.